The FileBuilder and scraper code uses vague or misspelled names such as `lDisallowed`, `opText`, `sentenceSplit`, `AddVale`, `lengthReducation`, `p` and `pa`, and it has stray punctuation like a doubled semicolon. This makes the code hard to read and review. Names should say what they hold, and behaviour must stay exactly as it is.

In the output-path helper, the file name has its URL scheme stripped. Slashes, question marks and dots are replaced with underscores. Two `Aggregate` passes then swap every character from `Path.GetInvalidFileNameChars()` and `Path.GetInvalidPathChars()` for an underscore. The lambda parameter is called `lDisallowed`, which is an unclear name for what is simply an invalid character, so I'll call it `invalidChar`. The return statement ends in `; ;`, and the extra semicolon is an empty statement I can drop. Neither edit changes what the method returns, so the `.xlsx` name and the folder it is combined with stay the same.

The same naming cleanup runs through the sibling files. `p` becomes `folderPath`, `AddVale` becomes `IncrementStatistic`, `opText` becomes `plainText`, `lengthReducation` becomes `skippedTitleLines`, and `AddSheet` becomes `AddDataRow`. For every private method I rename, I still need to find and update its callers. Since this is a pure rename, the current behaviour is the spec. A test should pin down that something like "report.v2.csv" maps to "report_v2.xlsx" in the given folder, and that invalid characters come out as underscores.